Some local names and parameters in the GIS layer wizard code are misspelled or misleading. In the layer-source setup, `cgisource` holds the object handed to the WMS/WFS wizard content. `SetImageSize` has a parameter spelled `heigth`. Related files have the same problem, such as `oltServerLayerName` and `nsFound`. Please rename these so the names say what the values are, with no change in behaviour.

In the method that builds the wizard content, a `BravozaSource` is created before the mode switch. It is passed to `CarbonToolsWMSContent` or `CarbonToolsWFSContent` and then returned after version, proxy and authentication are set. It is called `cgisource`, which says little about its role. I'll rename it `wizardSource` everywhere it is used: the two constructor calls and the final return. `SetImageSize(int width, int heigth)` has a typo. I'll rename the parameter `height`, both in the signature and in the call forwarded to each entry of `m_Contents`. The doc comment says the ImageWidth and ImageHeight properties are not updated here, and I'm leaving that as it is.

These are local and parameter names, so behaviour cannot change. One thing still needs a look: whether any caller passes `SetImageSize` arguments by name (`heigth:`). Such a call would stop compiling, so I'll search for it. The same cleanup fits the related files. In the WMS layer rename method, `oltServerLayerName` becomes `oldServerLayerName` to match `newServerLayerName`. In the geocoding code, `nsFound` becomes `placeFound`, since it is the result of looking for a "place" element, not a namespace. No new test is needed; the existing wizard and layer tests should pass unchanged.